The activity pages in the hot-update project still reach the advertisement queue through `ActivityManager`. That manager has to be replaced by the hot-update project's own activity manager, so that clearing and advancing advertisements runs through the manager the host now initializes.

This page pushes the Activity game state and clears the advertisement queue when it opens. On close, it advances to the next advertisement if the manager instance exists. Both calls go through `ActivityManager.Instance`. The host now boots, updates and disposes `Hf_ActivityManager` under the `HotFix_Project.Manager` namespace. The advertisement queue probably lives on that manager, so these calls should target it. The sibling activity pages are switching the same calls in the same way, and I want this page to match them.

The change itself is small. I add the `HotFix_Project.Manager` using and point `ClearAdvertisement` and `NextAdvertisement` at `Hf_ActivityManager.Instance`. The null check in OnClose stays, because shutdown may dispose the manager before pages close. The open path has no such check, which matches what it does today. A test should open this page and check that the queue is empty. It should then close the page and check that `NextAdvertisement` was reached with nothing left to show.